The user profile and audit helpers do not fit how callers use them. Callers want to look up a profile by id alone, get the saved profile's id back as an int, and fetch an action logged under a session's audit by session id without giving paging values. Today the session lookup returns the audit record, not one of its actions. Until the helpers match, the calling code cannot build or work.

At present GetUserProfile demands a withDetails flag that it never reads, so callers that pass only an id do not compile. SaveUserProfile hands back the long from Stubs.Store.Save, while callers probably expect an int like SaveAudit returns. GetAuditActionsBySessionIdSelectOne returns the first Audit whose SessionId matches, yet its name promises audit actions. Callers probably read fields that exist only on AuditactionLog. I make withDetails optional with a default of false. I give pageIndex and pageSize defaults of 0. They stay in the signature so existing three-argument calls keep working, and paging is still ignored. I cast Save's result to int rather than change every caller. Ids above int range would truncate, which I accept for these ids.

For the session lookup I find the audit first, then return the first AuditactionLog whose AuditId matches it. No matching audit gives null. An audit with no logged actions also gives null. If several audits share a session, only the first is used. Callers that treated the result as an Audit still need a look. Tests should cover a session with a logged action, an unknown session, an audit without actions, and a one-argument profile lookup.